The third field read from line 13 of the liquid input file, which fills the gridb28 value, is taken from the wrong column. It starts at offset 73, one column too far right. As a result, the displayed value is shifted or truncated and does not match what the file contains. The fix should make the field start at the correct column, 72, in both places where line 13 is parsed. The comment describing the layout should match, so that the grid shows what is actually in the file.

The dynamic-picture view fills several grids from fixed-width lines of fileLiqMap. It does this through CalcDataHandle.HandleDecimal(start, width, line). Line 13 carries three 6-wide fields. The first goes to gridb26 row 1 from offset 28, the second to gridb27 row 4 from offset 48, and the third to gridb28 row 1 from offset 73. The third one is off by one. The field actually starts at column 72, so reading from 73 drops its first character and pulls in one character beyond the field. That either loses a leading digit or sign, or yields a value the parser mangles or rejects.

The same line-13 parse appears twice. The first copy is a plain assignment. The second block multiplies each value by decimal.One. Both use 73, so both need to read 72, or the two paths would show different numbers for the same file. The comment above the first block also states the offsets as 28, 48 and 73, and it should be updated to 72 so the documentation matches the code. I am keeping the width at 6 and leaving the other two offsets alone. Only the third start column is wrong. The decimal.One factor is a no-op and is not my concern here.

Since the same offset appears in two places, a shared constant is tempting. But every other field in this method is written inline, so I will keep the same style and fix the literal in both spots. A test should build a line 13 with a known value in columns 72–77 and check that gridb28 row 1 gets exactly that value through both code paths. Ideally the test also puts nonzero neighbours at columns 71 and 78, to prove they are excluded.